Selecting in the Scene view does not behave like an editor. A selection box should start where the pointer goes down and follow the drag, and a plain click should select the object under the pointer. Today the tools only learn of a click when the button is released, so box selection starts in the wrong place or never starts.

XRSceneView forwards pointer events to the tools. It raises PointerClick from OnPointerClick (IPointerClickHandler) and PointerRelease from OnPointerUp. Unity calls OnPointerClick only on release, after the up event. The tools treat Click as the pointer's down action and Release as its end. So by the time Click arrives the press is already over, and a drag probably never counts as a click at all. A selection box cannot be anchored at the press point.

My fix is to raise PointerClick from OnPointerDown (IPointerDownHandler) instead and drop IPointerClickHandler. OnPointerUp keeps raising PointerRelease, so down and up pair up again. This is simpler than rebuilding press state inside the tools. The double-click check on clickCount == 2 moves along with it; I need to confirm that clickCount is already updated at press time. A press and release with no movement becomes a rectangle of no size. SelectionController.SelectInBox is changing to raycast for the object under that point.

Tests should pin down that a drag's rectangle starts at the press point, that a click selects the hit object or clears the selection, and that a double-click still triggers.